The document list shows every version of a revised document as its own row. When an entry has been revised, perhaps more than once, the older versions stay in the list beside the newest one. If the newest version is deleted, the older ones it revised come back as ordinary entries, so a deleted document seems to reappear. The list should show only the newest version of each chain, with its older versions, newest first, attached to that row. Once the newest version is deleted, the whole chain should vanish from the list.

Today the list view model has two steps. After merging all sources, it fills `AlteVersionen` for each document by walking `Vorgaenger`, but only for documents that are not `Deleted`. Then `Filtere` takes every non-deleted document in the profile as the base list. Nothing removes a document from the list just because another entry revises it. So in a chain where 2.25.2 revises 2.25.1 and 2.25.3 revises 2.25.2, all three appear as rows. And if 2.25.3 is marked deleted, as 014's SetDeleted does when it stores a deleted entry revising a TE entry, 2.25.3 disappears while 2.25.1 and 2.25.2 remain as rows. Meanwhile, the metadata edit path now always stores an edit as a new revising entry, so chains like this become common and the problem grows.

I plan to compute `AlteVersionen` for every document, deleted ones included. In `Filtere`, I then build the set of all documents that appear in anyone's `AlteVersionen` and leave those out of the base list. A deleted head still claims its predecessors, so the whole chain drops out. I could instead exclude only the documents named by a live document's `RelationTarget`. That would leave the older versions visible after a deletion, which is exactly the case to fix, so I use the version lists themselves as the source of truth.

The existing cycle guard stays: the walk stops when it returns to `dok` or repeats an entry, so a malformed chain cannot loop. A chain can also span sources. Here the root is a TE entry and the revisions are dok_dok rows, so the older version must come from the TE list and still be recognised as part of the chain. A deleted document keeps its `AlteVersionen` only to hide its chain. It never shows up itself, because `!d.Deleted` still applies.

The test helper `ListeVM` needs a way to supply TE documents, so I give it an optional factory for `GibTeDokumente`. The default still returns an empty list, so the existing tests keep working. The factories build new objects on every load, the way a real database read would. That means the test cannot pass just because an object carries a stale `AlteVersionen` list or `Deleted` flag from an earlier refresh.

The test replaces the old one that only checked `AlteVersionen`. After the first refresh, `Dokumente` should contain only 2.25.3, and its `AlteVersionen` should be 2.25.2 then 2.25.1, newest first. The second refresh marks 2.25.3 as deleted, and the list should then be empty. This covers the chain crossing from TE to dok_dok and the deleted-head case. The edit path itself lives in the hinzu view model, which cannot load under Mono, so this test does not cover it.